Two login/group helpers misbehave. When building the Azure AD client fails in LoginAzureAdClient, Completed never becomes true, so callers polling it wait forever and never notice the failure. The group lookup by name also returns the first search result after sorting, even when that group's name is not the one requested. Callers should learn about a failed login, and a lookup should return only a group whose name matches.

LoginAzureAdClient is async void, so callers can only poll Completed. In the catch around building the client, it adds e.Message to Errors and returns without setting Completed, so a poller hangs. I will set Completed in that catch too and update the summary to say callers must check Success after Completed. I assume Success stays false on that path, which still needs a check. I don't change the signature to return a Task because callers already poll.

The group lookup awaits SearchForGroups and returns groups[0] whenever the list is non-empty. That entry is just the first partial match by display name. I want the first result whose GroupName equals groupStr, ignoring case because directory names are case-insensitive. Otherwise the existing else branch runs. I use OfType<TelvidorGroups.Group>() because the list's element type may not be typed; that cast should be confirmed. Tests should cover two cases: a near-match that sorts first must not be returned when an exact match exists, and no exact match must fall through to the else path.